The module area logic uses different names for the same idea depending on where you look. The south mounting code checks whether a module is an "exception", the Zenlalio module field code checks whether it is "separately noted", and area and support values also go by several names. These should be one consistent vocabulary, so every mounting variant asks the same question in the same words and a module handled separately in one place is never treated differently in another.

In the south mounting variant, a module whose lower distance is Groesser5Meter can open a separate area to the right or to the left. Each of those branches, and the override that turns the module into Bereich.Stoer when both side distances compare below 4, is blocked by Not pvmTRICF.IstAusnahme. The Zenlalio module field code makes the same three decisions but blocks them with Modul.IstGesondertVermerkt. Other parts of the model use BereichsZuordnung, setzeBereichsZuordnung and grundBereich for what is probably the same area value. I am settling on one flag name, IstGesondertBehandelt, and one area property, Bereich, so all variants read the same state.

I swap only the condition in these three checks. The surrounding logic stays as it is: the Groesser5Meter tests, the millimetre conversions feeding GesondertenBereichVermerken, and the CInt comparison against 4. That last one still depends on the declaration order of EnumStatusAbstaende, as its comment says. I could leave IstAusnahme as a thin alias, but a second name is exactly what lets the variants drift apart, so every reader should move to the single name.

The risk is meaning. If IstAusnahme was ever set in situations where IstGesondertVermerkt was not, or the other way round, merging them changes which modules get separate areas or the Stoer override. I still need to check every place that sets either flag and make sure each now sets IstGesondertBehandelt under the conditions it used before. A test should cover a module with Groesser5Meter below and to the right. When the flag is clear, it should add an entry to rplus. When the flag is set, it should add nothing and keep its Bereich even if both side distances compare below 4. The left-hand branch needs the same pair of cases.